The generated model classes decorate their navigation properties with Association attributes that carry Relationship, IsBackReference, KeyName and BackReferenceName arguments. These are probably no longer honoured, or are obsolete, in the data-access library the models target. The models should compile cleanly and keep the same joins and eager loading, with the key mappings intact.

For FUAPriority, each association sets ThisKey, OtherKey and CanBeNull, which define the join. It also sets relationship metadata. The FollowUpActions collection is marked OneToMany with IsBackReference. Media and QxColour are marked ManyToOne with a KeyName naming the foreign key and a BackReferenceName of "FUAPrioritys". That extra metadata probably plays no part in how queries are built, and the library we use most likely treats those named arguments as obsolete. So I want to reduce every association to ThisKey, OtherKey and CanBeNull. The doc comments still record the constraint names.

I could suppress the warnings instead, but that keeps dead metadata that misleads readers. The same trimming has to happen in FUAType, FUAStatus, the asset type, JobType and QxAnswerType models, and probably in other model files too. In JobType, BackReferenceName uses nameof(Media.JobTypes) and nameof(QxColour.JobTypes). Dropping those removes the compile-time link to those properties, so they still need a look. Back-reference collections stay null unless loaded with LoadWith. A test should show that LoadWith on FollowUpActions, Media and QxColour still fills them from the same key pairs.